Two problems with the random wrappers. First, `Next(minValue, maxValue)` rounds toward zero, so a negative minimum gives biased results. Second, the `System.Random`-backed `sysRandom` leaves its state unset, so cloning, seeding or reading the Gaussian cache fails or misbehaves. Both should behave like the other generators.

`Next(int minValue, int maxValue)` computes `minValue + (maxValue - minValue) * NextDouble()` and casts it straight to int. That cast truncates toward zero. When the range crosses zero, values in the open interval (-1, 0) all collapse to 0. So 0 comes up about twice as often as it should, and `minValue` is only produced when the double lands exactly on it. Wrapping the value in `Math.Floor` before the cast gives a uniform result on [minValue, maxValue). I am leaving the one-argument `Next(maxValue)` alone, since a negative maxValue is not a meaningful range there.

`sysRandom` never assigns `state`, so anything on the base class that touches `state` probably hits null. I will add a small private `State` subclass. Its `Clone` copies `seed` and `nextGauss`, and its `SetSeed` stores the seed. Both constructors will create it, and the seeded one will also record the seed. This does not capture `System.Random`'s internal sequence, so cloning does not reproduce the stream. A test should check that `Next(-5, 5)` covers -5 through 4 evenly, and that a seeded `sysRandom` has non-null state holding that seed.